The reinforcement editing dialog has two problems. First, Cancel does not really undo changes. If I move an area's X position and confirm with Enter, then press Cancel, the reinforcement on the main form has still moved. Second, a field can contain text that survives cleaning but is not a number, such as "1-2". Apply, OK, or Enter in a neighbouring field then fails instead of leaving the area alone. Cancel should restore every area exactly as it was before the dialog opened. Non-numeric input should change nothing, and it should not crash. The opening dialog needs the same fixes.

Today the constructor fills `reinforcements` and `reinfBackup` with the same `Kontur2.Reinforcement` objects the caller passed in. Two separate arrays protect against deletion, because removing an entry from `reinforcements` leaves `reinfBackup` intact. They do nothing for edits. Apply, OK and the Enter handlers write straight into `xCoordinates`, `yCoordinates` and `dicke` of those shared objects. So when Cancel hands back `reinfBackup`, it returns the same mutated instances. The comment above the loop only promises recovery of deleted areas, which is accurate but not what a user expects from Cancel.

I could snapshot the coordinates and restore them inside the Cancel handler. That spreads restore logic across every field the dialog can touch. It is simpler to let the dialog edit copies from the start and leave `reinfBackup` pointing at the caller's untouched objects. I build each copy with the `Kontur2.Reinforcement` constructor, passing `str`, `spr`, the coordinate arrays, `dichte` and `dicke`. I also carry `finished` across, since the constructor probably does not take it. I still need to confirm that this constructor copies the coordinate arrays rather than holding the references. If it holds them, the copy would alias the caller's arrays again. I also need to check that OK hands `reinforcements` back to the caller, so confirmed edits still arrive.

The second problem is validation. Apply and OK currently only require all five fields to be non-empty after `TextSanityCheck`. The cleaning evidently lets through strings like "1-2", and the following `Convert.ToDouble` calls then throw. I replace the length tests with `double.TryParse` on each of the five fields. The dialog then still closes on OK but writes nothing when any value is not a number, which matches what the existing comment says about empty fields. `TryParse` with no culture argument parses with the current culture, just as `Convert.ToDouble` does. So anything that passes the check also converts afterwards.

The helpers `ChangeXPos`, `ChangeYPos`, `ChangeWidth` and `ChangeHeight` are called with one already-parsed value. Each reads the partner field (`txtWidth`, `txtHeight`, `txtXPos`, `txtYPos`) with `Convert.ToDouble`. That is the crash path when Enter is pressed in one box while another holds "1-2". Each helper now parses its partner with `TryParse` and returns without touching the area if that fails. It then uses the parsed value instead of converting the text a second time. The rectangle is never half-updated, because the early return comes before any coordinate is assigned.

The opening dialog has the same structure with `cuts` and `cutsBackup` and four fields instead of five, so it gets the same treatment. The opening-side copy does not carry over a `finished` flag, and I should check whether `Kontur2.Cut` has one.

Tests should pin down both behaviours. With "1-2" in X position and 12 in depth, pressing Apply, then Enter in `txtWidth`, then OK must leave the reinforcement's `xCoordinates` and `dicke` of 8 unchanged. The opening dialog needs the same check on its coordinates. A separate test opens both dialogs on a drawn outline, types 120 into `txtXPos`, confirms with Enter and presses Cancel. It then asserts that the caller's cut and reinforcement coordinates equal the values cloned before the dialogs opened.